Sound-effect ids are referenced through several unrelated enums and definition classes. Which id plays for a hit, a building hit or a building break is scattered, and the code does not build cleanly against one shared set of sound ids. Combat sounds should resolve from a single consistent set of sound-table ids.

In the combat component, the damaged-voice message to CompSound.PlaySound passes VoiceTrigger.TRIGGER_DAMAGED. The building-hit branch calls SoundSystem.PlaySFX with SFX.BUILDING_HIT. Other callers use CompSound.SoundType or SoundDefinition.SOUND_TYPE for the same purpose. The ids are spread across types that no longer agree with each other. There is now one shared top-level SoundType enum whose values are the SoundIds of the table's ST_SFX group, including TRIGGER_DAMAGED = 19 and BUILDING_HIT = 13.

I cast these to int at both call sites, as the other callers already do. PlaySound receives its argument through the message system, and PlaySFX is being called with int ids elsewhere. I keep the values in one enum instead of giving each consumer its own type, so the numbers match the sound table. SoundRecord defines its own nested SoundType for the id groups, so the top-level name should probably be checked for clashes inside that class. A test should check that a damaged hit and a building hit request ids 19 and 13, and that these exist in SoundTable.